When a socket no longer reports Connected, closing it only drops the reference. The socket itself is never closed, so its handle leaks until it is finalized. Also, if another thread closes the connection while the receive loop is running, the loop can throw. Sockets should always be released, and the loop should stop cleanly on a concurrent close.

In this class, the Close method and the error path inside the receive handling both call mSocket.Close() only inside the `if (mSocket.Connected)` block. If the peer has already gone away, Connected is false. In that case neither Shutdown nor Close runs, and the field is simply set to null, which leaves the underlying handle open. Shutdown on a disconnected socket can throw, so it makes sense to keep it conditional. Close is fine on a disconnected socket, so I move it outside the check and always call it before clearing the field. The sibling socket classes have the same pattern, and I am applying the same fix there.

AcceptConnect's loop reads mSocket.Connected directly. Close on another thread can set mSocket to null between iterations, which causes a NullReferenceException in the loop condition. I add a null check to the loop condition. This is not strictly race-free, but it matches the existing null check inside the loop. A test should pin down two things: closing an already-disconnected connection actually releases the socket, and calling Close while the loop runs ends the loop without an exception.